Right-clicking on a stream's table on a diagram page does not give the table's own menu, so there is no way to pick which values the table shows, edit its text, set column widths, update this table or every table on the page, or clear it. A stream legend has the same gap. Users expect a menu with Select..., Edit Text, Column Width, Update Grid, Update All Grids and Clear Grid. Choosing values there should change the table at once, and Update All Grids should refresh every table on the page. A legend should be usable even though it has no stream.

Today the stream grid's CompleteContextMenu and the legend's CompleteContextMenu are both empty, so neither adds anything to the menu the host builds. The OnSelect handlers that open ComponentCheckForm exist, but nothing reaches them from the menu. Both also hand mbStreamCheck straight to the form, and that field can still be unset when a user first asks to pick values. For a legend it has no stream to start from at all.

A second cause is that a stream's own grid is not an element of the page itself. The stream draws it. A right-click on the table tests the stream, and ProcessStream.HitTest covers only the stream's line, so the click probably never reaches the grid. I will widen the stream's HitTest to include the grid, but only while the grid and its style are both visible, so it matches what DrawShape actually paints. The stream's CompleteContextMenu will then pass the menu on to the grid when the click lies on the table. I prefer this to putting the grid on the page as its own element, because the stream owns, positions and draws it. Splitting that ownership would mean keeping two objects in step.

The grid and legend menus should replace the host's items, as TableElementExtended already does. So each one first clears the menu and only adds its own items for ContextMenuContext.DiagramArea. Before it adds them, it selects the cell under the mouse, so Edit Text and Column Width act on the cell that was clicked. I will leave Export to Excel out, since its handler does nothing. In OnSelect, an unset mbStreamCheck is first set from a clone of the stream's values, or from an empty MassBalanceStream when the grid has no stream, as a legend never does. A cancelled dialog still changes nothing. After OK, a grid that belongs to a stream must invalidate the stream, since the stream is what redraws it.

Update All Grids probably walks the elements of the grid's Page. A stream's grid is not added to a page, so its own Page is likely null. I will override Page on the grid to return the owner's page when it has an owner, and base.Page otherwise.

There are a few edge cases. A hidden grid must not capture clicks or add items. Clicks outside the table should still get only the stream's own menu. With the page menu switched off, a right-click off the table should show nothing. A legend should end up naming the ticked values.

The test needs the menu without a real popup. I will subclass ProcessStream so that its CompleteContextMenu hands the finished menu to a callback, which records the item texts and clicks one, and then empties the menu. The Stream helper gets an optional factory to build that subclass. The test turns off the page's context menu feature and answers ComponentCheckForm by ticking the Total, Solids and Liquids rows, then Apply and OK. It checks the exact item order and the new cell texts, and checks that the table's lower-left cell gains ink, which shows the redraw happened. It also types into a second grid and checks that Update All Grids from the stream's menu restores that cell. Finally it checks that a legend names the three ticked rows, and that no unexpected dialog appears.